The handle classes that wrap native blocks don't agree on what their private cleanup helpers are called. PlaneTreeItemHandle uses DestroyManaged and FinalizeNative, and the observer and pointer wrappers use ReleaseAll and ReleaseNative. Give them one consistent naming scheme so the disposal code reads the same in every wrapper and is easier to maintain.

In PlaneTreeItemHandle, Dispose(bool) calls DestroyManaged when disposing and FinalizeNative otherwise. FinalizeNative just forwards to DestroyManaged, and DestroyManaged calls Module1.ReleaseBlock(ref pPtr, null). The name DestroyManaged is misleading because the method releases the native block. The sibling wrappers behave the same way under different names: ReleaseAll and ReleaseNative, passing reset rather than null. I'm settling on DestroyPointer for the method that releases pPtr and FinalizePointer for the finalizer-path entry. Both names describe what happens to the pointer, and neither implies a managed/native split that the bodies don't have.

This is a pure rename. The branch structure stays as it is, FinalizePointer still delegates to DestroyPointer, and the null argument to ReleaseBlock is kept. The methods are private, so only call sites inside each class change, and I'll apply the rename to every wrapper at once. Existing dispose tests should pass unchanged. A useful one to check: Dispose still releases the block, and a second Dispose call still leaves pPtr cleared.